The Hydra coefficient lookups do not find gearboxes that are in the database. A gear whose type, stage, size, ratio, mounting position, oil and ventilation match a stored row comes back as if it were missing. As a result, the thermal and mechanical utilisation calculations that the sizer runs through HydraApiForSizer cannot produce results for valid gears. The lookups should match on gearbox size like every other key, so that a gear present in the tables yields its coefficients and only truly missing gears are reported. The code comment about parameter binding should also describe the actual behaviour.

The coefficient query selects a0 to a5 from Hydra with a WHERE clause over eight keys, ending in LIMIT 1. In the SQL text, the size key is written as @Gearboxsize, with a lowercase s. The parameter collection, however, registers it as @GearboxSize, and the assignment code writes gearboxData.GearboxSize into @GearboxSize. The existing comment claims names match case-insensitively, so the two spellings would bind together. I believe that is wrong for System.Data.SQLite, which binds parameters case-sensitively. The size placeholder in the SQL is then probably never bound and ends up NULL. The comparison with Gearboxsize can never be true, so every lookup returns no row and the gear looks absent from the database.

I could rename the placeholder in the SQL to @GearboxSize instead. I'd rather keep the SQL untouched and make the C# names follow it: the SQL matches the column name Gearboxsize, and the string is long enough that editing it risks other slips. So I register @Gearboxsize in the Hydra query. I do the same in the second command, the one that binds @TransmissionRatio_Numerator and @TransmissionRatio_Denominator. I also change the indexer in the shared assignment code where Z1 and Z2 are bound, because looking up @GearboxSize there would fail once the collection holds @Gearboxsize. I still need to confirm that the second command's SQL actually spells the placeholder @Gearboxsize. I also need to check that no other query in the project relies on the assumed case-insensitive matching.

I rewrite the comment so it states that names must match the SQL in case. The remark that LIMIT 1 makes the result arbitrary when the table holds duplicate rows stays, since that behaviour is unchanged.

For tests, the shipped Hydra.db3 cannot be opened in the test environment. The tests should build a plain in-memory database from the schema and insert one row per table for a known gear: type 1, stage 2, size 50, ratio 40/3. They then call calcUtilization through HydraApiForSizerImplementation with a two-step load cycle. The tests should pin down the following:
- The gear is found.
- The oil temperature falls within the range the regression coefficients predict.
- The thermal and mechanical statuses are OK.
- A gear absent from the tables is still reported as missing rather than silently producing values.